The map controllers that total attribute values for a location, whether province, district or tehsil, return wrong totals for some sub-attributes. Sometimes they throw instead of returning anything. This happens when sub-attribute IDs are not numbered 1..N within each attribute, when the female scenario list is shorter than the male one, or when a stored value has a type other than a boxed long. We want each controller to sum the correct sub-attribute slot for the chosen attribute. The totals should not crash on these data shapes, because they feed the map markers users rely on.

Right now the controller checks the sub-attribute with Sub_Attribute.First(y => y.SubAttr_ID == hlp.SubAttr) and never ties it to the chosen attribute. It then walks the flattened marker_valsFinal_M list starting at hlp.SubAttr - 1, stepping by tttt.Length, which is the number of sub-attributes for that attribute. That start offset only works if sub-attribute IDs run 1, 2, 3… inside every attribute. Once IDs are global across attributes, hlp.SubAttr - 1 points to the wrong column, or lands past the end so the loop adds nothing. The first check can also match a sub-attribute that belongs to another attribute.

The fix is to derive the position from the data. I'll count the sub-attributes of attr.Attribute_ID whose SubAttr_ID is less than hlp.SubAttr. That count is the zero-based slot, provided the stored values are probably laid out in ascending ID order. The code suggests an alternative: search the tttt name array for the index of the squb name. That relies on name uniqueness and on the name query's ordering, and it repeats a query. A count over the same attribute filter is simpler and reads the same way in every controller. I'll also add the Attribute_ID condition to the First check so a mismatched pair fails right there.

There are two crash sources in the inner loops. listL_F.ElementAt(hi) throws when the female list is shorter. ElementAtOrDefault yields 0 instead, and 0 then matches no Multi_Value rows, so element_F comes back empty. Because of that, the F add needs a bounds check that falls back to 0. Separately, the (long) unboxing casts throw if the value is not exactly a boxed long, so Convert.ToInt64 replaces them. Convert.ToInt64 of a null boxed value yields 0 rather than throwing. The sibling province, district and tehsil controllers follow the same pattern and need the identical edits. The single-gender ones only need the cast, the First filter and the start-offset changes.

A test should use an attribute whose sub-attribute IDs do not start at 1, such as 7, 8 and 9, and check that choosing 8 sums the second slot. It should also cover a female scenario list shorter than the male one, expecting totals with no exception. A null M_Attr_Value should count as 0.